When notifications are turned off, the prompt that should open this app's settings page does not land on the app's details screen. Separately, the update card's corner radius comes out far too large. Users need the settings page to open on this app, and the card should have small, modest rounded corners.

Right now, when NotificationManagerCompat reports that notifications are disabled, the code starts an Intent with the action "android.settings.APPLICATION_DETAILS_SETTINGS" and no data. That action needs a "package:" URI to know which app's details to show. Without it, the settings app can't target us, so it fails or opens the wrong screen. I'll pass Android.Net.Uri.Parse("package:" + m_a.PackageName) as the intent's data. I'm not switching to a different settings action, because the app details page is what we want. The same bare intent exists in the other activity and needs the same fix, using its own PackageName.

The second problem is the update card's CornerRadius. It calls DPToPixels on a value that has already been through DPToPixels(4), so the conversion happens twice and the radius scales by the density squared. One conversion of 4 dp is what's intended. The card's 2 dp stroke is converted only once, which fits that reading. A test should check that the intent's data URI carries our package name, and that the radius equals DPToPixels(4).